The game-over screen code sets its UI widget properties through unreadable member names: AANONMLJBHO for the circle sprite's fill and FDNJJEOPHCA for the score and best-score label text. That makes it hard to read and maintain. Other UI code has the same problem. These call sites should use the widgets' proper, readable property names, and the screen should behave exactly as it does now.

In GameOverUI, OnCircleTimeChange writes CircleSp.AANONMLJBHO = 1f - elapsedTime / MaxCircleTime. With the 5 s example in the comment and 3 s elapsed, that gives 0.4. The show path does three things through odd names: it resets that same member to 1f when Platform.Instance.IsUnityAdsReady, and it sets ScoreLabel and BestScoreLabel through FDNJJEOPHCA. Related code elsewhere already reads TextLabel.text, and the same renaming moves it to SpriteWidget.fillAmount, so those names are probably the real ones. I'll switch these call sites to fillAmount and text. The values and the restart threshold of MaxCircleTime - elapsedTime <= 2f stay as they are.

The same renaming touches other files: GameHud uses text, spriteName and Direction, and a screen-text dumper uses fillAmount and mainTexture. Every caller of the old member names has to move at once. Otherwise the build breaks wherever an old name is still referenced, so I need to search the whole project for any leftover AANONMLJBHO or FDNJJEOPHCA. This is a pure rename, so there is no behaviour change. A test should pin down three things: the fill is 1 when the circle opens and 0.4 at 3 of 5 seconds, the score labels show the current and best scores, and restart appears at or below 2 seconds remaining.